When a check inside a test's dialog-answering callback fails, the exception escapes from the idle handler while the modal dialog is still open. The test then hangs or reports the failure confusingly. A failed check should close the dialog and fail the test cleanly once the action returns.

Today `Ui.Answer` hooks `Application.Idle`. On the first visible form that `match` accepts, it sets `answered` and calls `answer(f)` directly. If an assertion inside `answer` throws, the exception comes out of an idle handler inside the modal loop that `action` started, while the dialog is still showing. Nothing closes the form, so the modal loop probably never ends. At best the error surfaces from the message loop rather than as the test's own failure.

I'll catch the exception around `answer`, keep it in a local, and close the form so `ShowDialog` returns and `action` can finish. After the `finally` has unhooked the idle handler, I rethrow the stored exception before the "no dialog was shown" assertion, so the real cause wins. `answered` is already true by then, so there is no second report. A test should pin down that a throwing answer closes the dialog, does not hang, and surfaces the original exception rather than the no-dialog message.